Several calls to `ChooseNewEvents` in the event controller pass named arguments whose labels do not match the method's current parameter names, such as `isSimulation`, `onlyIdeal`, `checkApprearability` and `considerSideEffect`. Other call sites in the project have the same kind of mismatch. As a result the project does not build, or at best readers are misled about what each boolean controls. Every call should use the method's real parameter names so the code compiles and each flag plainly says what it does. Event selection behaviour must stay exactly the same.

Four places in this file call `ChooseNewEvents`: the prediction path with its Risk fallback, `CanChooseNext`, the lucky-substitution branch, and the final return that picks a single event by nature and depth. Each mixes positional and named arguments. Between `ignoreConstraints` and `nEvents` the calls label their booleans `isSimulation`, `onlyIdeal` and `checkApprearability`, and near the end they label one `considerSideEffect`. Those labels look like leftovers from an older signature. The method now appears to call the same slots `ignoreDelta`, `ignoreExcluded`, `mustFindIt` and `forcedFated`, though I still want to read the declaration itself before relying on that.

C# matches named arguments by name, not by position. A label the method does not declare is a compile error. These calls also put positional arguments after named ones: `null` or `previousEvent`, `nEvents`, the path string, and the trailing `eventPrediction`. That is only legal when each named argument also sits in its correct position. So the fix has to get both the name and the slot right. Relabelling one argument is not enough if it lands in the wrong place.

I am choosing to rename the labels in place rather than switch to all-positional calls. A row of bare `false` values between `ignoreConstraints` and `nEvents` is unreadable. The named form is what makes it clear that `mustFindIt: !num` on the prediction path differs from `mustFindIt: false` in the lucky and final calls. I am also not adding overloads or default-valued wrappers that accept the old names. That would keep two vocabularies alive for the same flags, and the old names hide what the flags do. For example, `checkApprearability` does not say that the call must return a real event.

Every value stays exactly as it is. That includes `!num`, `true` in `CanChooseNext` and the Risk fallback, `eventPrediction.saveData.StrengthMod` and `ChainDepth`, the zeros, and the trailing `eventPrediction` passed positionally into what is probably the custom-prediction slot. The logic around the calls also stays put. That covers the `isFake` checks, the fallback to `EventNature.Risk`, `lastPapableEvents.Contains(eDef)`, and indexing `[0]` on the result. This has to be a pure relabelling, because any reordering would quietly change which flag receives which value.

The same drift exists outside this file. The boon lookup in the pass-turn controller uses a different stale set of names: `includeCorruptedEvents`, `emptyInventoryOnly`, `mustBeForced`, `scalesWithOneBalance`, `mustFitForSure`, `nChoice`, `forPredictionType` and `currentEventPrediction`. It needs the current names, including `previousEvent`, `nEvents`, `predictionType` and `customPred`. The event class chooser calls `GetTotGemValue` with `takeAway: true`, and that label probably needs to become `asProduction`. I should search the project for every remaining `ChooseNewEvents` and `GetTotGemValue` call and fix them in the same pass, so the build is clean as a whole.

The first check is that the project compiles with no errors about unknown named parameters or named arguments out of position. Beyond that, a test should pin behaviour. For a fixed seed and game state, the prediction path should return the same events as before, including falling back to Risk when only fake events come back. `CanChooseNext` should return the same answer for a known event. The lucky substitution and the single-event chooser should pick the same definition as before. If the declaration turns out to use other names than the ones I expect, those tests would show any shift in meaning once the build succeeds.